The event provider's `Init` finds its connection point using a GUID typed out as a bare table of sixteen bytes. Nobody can tell from the code which event interface it means, and it would silently fall out of step if that interface's identity ever changed. The lookup should be tied visibly to the `IEsmSrvEvents` declaration, with the same behaviour.

Today `Init` builds a `System.Guid` from a hard-coded byte array and calls `FindConnectionPoint` on `m_ConnectionPointContainer` with it. The result goes into a local `tmp`, which is then cast to `UCOMIConnectionPoint` and stored in `m_ConnectionPoint`. That cast is redundant because `tmp` already has that type. The byte table tells a reader nothing. Putting the same value in as a GUID string would still be a second copy of data that belongs to the interface. So I will take it from `typeof(IEsmSrvEvents).GUID`, which reads the interface's `GuidAttribute`. Because of that, I have to check that `IEsmSrvEvents` actually declares a `GuidAttribute`, and that its value is the one the byte table produces today. Without the attribute the runtime makes up an identifier, the lookup would not match, and every add would fail.

I will also pass `m_ConnectionPoint` straight as the out argument and drop the local. `Init` only runs while that field is null, so nothing useful gets overwritten. The comment promises that a throwing call leaves the field null so a later add retries. With the field now passed directly, that promise needs a look at how the interop call treats out parameters when it fails. A test should compare `typeof(IEsmSrvEvents).GUID` with the previously used value. It should also check that adding a handler still connects, and that a failed lookup leaves `m_ConnectionPoint` null.